Five test projects (Printing, Start, T3Sale, OrderEngines and GateWay) each carry their own private copy of the same reflection helper. Each copy overrides an appSetting such as ServiceURI at run time so the client reaches the in-process gateway host. The copies are identical in body and easy to let drift. I want one shared implementation that every test fixture uses. That way a fix for Mono or .NET Framework lands in one place.

Today this fixture's constructor starts a GateWayHost on port 0 and points ServiceURI at host.Url through a private static SetAppSetting. That helper reaches into ConfigurationManager's non-public configSystem field. If that object exposes a non-public Configuration property, as it does on Mono, it removes and re-adds the key on the cached Configuration's AppSettings. Otherwise it clears NameObjectCollectionBase's _readOnly flag on ConfigurationManager.AppSettings and writes the value directly. The same body sits in four other test fixtures; only the doc comments and the access modifier differ.

I'm moving it into one shared TestAppSettings class with a Set method, in a Tests.Shared namespace each test project imports. A base fixture class is the other option, but it would force a common hierarchy on fixtures that differ in how they log on and clean up. A static utility keeps each fixture's shape as it is.

Each test project then needs a reference to wherever the shared code lives, which I still have to wire up. The now-unused usings for System.Configuration and System.Reflection probably can be dropped too, and I still need to check them file by file. A test should pin down that a value set this way is what ConfigurationManager.AppSettings returns afterwards, on both runtimes.